When the friends popup is reopened, friends on a tab that was hidden at that moment are not ticked again. Asking for lives then skips friends who should be asked. Every cell on every tab should start ticked on each reopen, whichever tab was visible.

Each SelectThis cell ticks itself once in Start. It listens to MainMenu.SelectFriendEvent only between OnEnable and OnDisable. When a tab is hidden, its cells are disabled and unsubscribed, so the reselect broadcast on reopen never reaches them. They keep whatever state they had, and any friend unticked before the close stays unticked. I will subscribe to MainMenu.SelectFriendEvent in Start, right after the initial tick, and drop it from OnEnable and OnDisable. The subscription then lasts for the object's lifetime, and OnDestroy, which probably already removes that handler, ends it. I will update its summary to say so.

I could instead re-tick in OnEnable, but that would wipe the user's choices on every tab switch. A cell whose tab has never been shown has not run Start yet. That case is fine, because its first Start ticks it anyway. SelectAllFriends.SelectFriendsEvent stays tied to enablement, since select-all probably applies only to the visible tab. A test should hide tab 1, close and reopen, untick one friend on tab 1, ask for lives, and check that only the still-ticked friends get a request.